The tournament view model in the player app no longer matches the CRM domain it reports to. Its table-size flags, hand-history and audit verification sources, and iPoker split error value still use the old domain vocabulary. It also refers to a helper name that now exists in more than one referenced namespace. The result is that the view model either fails to build or sends the server values it no longer understands. It should use the domain's current terms so that tournaments it uploads are stored and classified the same way the server does.

When a tournament is not yet complete and none of its hands came from a file, this view model sets IsComplete from IsPartyPokerTournComplete. It then stamps HandHistoryVer and AuditVer with ImportDataSource.HandHistoryAPI and ImportDataSource.Audit. If the iPoker split calculation throws, it sets IPokerSplit to IPokerSplit.IPokerSplitError. GetTournamentFlag maps TableSize 2 to HeadsUp and 3 or 4 to ShortHanded. Every other size, including 0 when TableSize was never set, gets Standard. The domain enums now use different members. The server-side tests build a three-seat spin with Flags = TournamentFlagEnum.SpinAndGo and HandHistoryVerification = ImportDataSource.CRMSystem. So I map hand-history verification to CRMSystem and audit to PokerRoom, ShortHanded to SpinAndGo, and Standard to None.

Two points concern naming rather than meaning. The property IPokerSplit has the same name as its enum type, so within this class the bare name resolves to the property. I write the type's full path as CRM.Domain.IPokerSplit.Error instead. TournamentHelper can now bind to more than one namespace's class, because a domain-side helper probably exists too. A using alias pins it to the UI Business.Helpers one, so the call sites stay as they are. That is simpler than qualifying each call.

The size-0 case must keep falling through to the default, now None, and the comment needs to say that. HandDetailViewModel also computes a TournamentFlag from table size, and its own GetTournamentFlag probably needs the same mapping; I should check it. A test should pin table size 2 to HeadsUp, 3 and 4 to SpinAndGo, and 0 and 6 to None. It should also check that a live, incomplete tournament ends up with CRMSystem and PokerRoom as its verification sources.